The XPath function factory still refers to `XPathFunctionType.Equals` and `XPathFunctionType.Stakeholder`, and those names no longer match the enum's current members. The code fails to compile, so XPath evaluation of equals() and stakeholder() breaks. Both cases need to build their expressions again.

The factory switches on XPathFunctionType and maps each member to an expression. Most cases already use upper-case members such as AVG, STAKEHOLDERASSOCIATES and ENTITYACTIONS. Two cases still use mixed-case names, Equals and Stakeholder. The enum now spells these EQUALS and STAKEHOLDER, so those two labels no longer resolve. Related files are making similar renames: EntityType.StakeHolder, EProviderType.MSSqlClient and FactRelationType.Single_Multiple. The fix is to rename the two case labels. Adding aliases to the enum would bring back the inconsistency instead.

The bodies of both cases stay as they are. EqualsExpression still takes direct IComparable casts, so an argument that does not implement IComparable still throws InvalidCastException, and a null argument still passes as null. Other switches or parsers that use the old member names probably need a look as well. A test should check that equals() builds an EqualsExpression and stakeholder() builds a StakeholderExpression.